Extracting a password-protected zip with a progress callback does not work today. Before extracting, the progress path reads every entry header to total up the uncompressed sizes, and for encrypted archives that pass ignores the password the caller supplied. A password-protected zip made by MakeZipFile should extract with UnMakeZipFolder and the password, and progress should still be reported through to completion.

When UnMakeZipFolder gets a progressEvent, it first calls GetFileTotalLength(zipPath) to compute totalSize. If that comes back at or below zero, it logs "Get files total size failed". GetFileTotalLength opens its own ZipInputStream and never sets a Password. So on an archive whose entries are crypted, that pass probably cannot handle the entries properly, even though the caller passed a password to UnMakeZipFolder. The actual extraction uses the password, but the pre-scan does not. The cleanest fix is to give GetFileTotalLength a password parameter and set unzipStream.Password only when it is non-null and non-empty, which matches how an unencrypted archive is handled now. Then UnMakeZipFolder forwards its own password. I could special-case encryption inside UnMakeZipFolder instead, but the size scan is the part that lacks the information, so the password belongs there. I also update the doc comment.

Changing the signature breaks existing callers. The existing test that calls GetFileTotalLength(zip) now passes null, and any other callers still need a look. For the test, I extend the password-and-comment zip test. It should unzip with "pw" and a progress callback, check that src/b.txt reads "beta", and check that the last progress report is {9, 9}, the combined size of "alpha" and "beta". The test name should say that it now covers unzipping.